The game-state processors in this file each carry their full logic as a long inline lambda inside the processor-maker method. The same logic also has to exist as reusable, named code elsewhere, so it is being maintained twice and the file pulls in UnityEngine even where that is not wanted. I want the default build to route each processor through that shared logic, with the long inline bodies kept only as an opt-in build variant. Gameplay results must not change: scoring, avatar creation, cards, aiming, endurance, hands and regeneration should behave exactly as today.

Today every maker method in this class, such as the ones for CreateAvatars, CharacterStateCards, WeaponCards, PrepareMegaCardsWeapon, Aiming, Endurance, StoreScoreInfo, UpdateTotalScore, the shot and hit counting, the hands toggle and Regeneration, builds its prepared queries and then returns an Action<GameState> whose body is a large closure. These closures walk id iterators, write components and revert iterators inline. The query construction is worth keeping as is; it is the loop bodies that are the problem, because the same work is meant to live in named methods and having two copies invites drift. The file also imports UnityEngine unconditionally, which ties it to the engine.

My plan is to keep the query preparation untouched and put each inline body behind a REPEATED_COPY symbol. In the default branch, the returned action just hands the prepared query to a named callback: ad.ly.SelectBodyStateCard, SelectMoveStateCard and SelectAimStateCard, SelectWeaponCards, UpdateAiming, UpdateEndurance, MergeScores, CountShot and CountHit, ToggleHands and Regenerate. The name ad.ly is unclear to me, but it is where those callbacks are expected to live. Where a processor captures several queries plus scratch state, a plain static callback is not enough. For those I bind a method on a small holder object: GameStateQueries.CreateSpawnQuery, CardModificatorQueries.CreateMegaCardFor with its IdTables, and ScoreTracking.CalculateAvatarScore with tmpIdList. CreateAvatars works differently: it stores query, equipQuery and weaponModsQuery on the game state and calls gamestate.CreateAvatarFromSpawnMessages. The using for UnityEngine goes behind the same symbol, because only the inline bodies need it. The sibling files get the same treatment for ApplyCards, the input processors and achievements, so the pattern stays consistent.

I prefer this over deleting the inline bodies outright. Keeping them behind REPEATED_COPY lets me compile the old path and compare, which matters because some bodies are long (the spawn and mega-card ones especially). A holder object is also better than capturing in a new lambda. The point is to stop writing logic in closures, and a bound method on a holder keeps the prepared queries alive without duplicating anything.

Some surrounding behaviour has to stay put. UpdateTotalScore must still clear matchState.updateTotalAndBestScore after the pass, so only the Exec call moves inside the conditional. The shot and hit processor must still return early when IsScoringEnabled is false, before either query runs. CreateAvatars writing queries onto gamestate on every tick is redundant but harmless, since the values are the same each time. Still, it means the game state now holds those query references, which I should keep in mind if game states are cloned.

Two enum references change along with this. The weapon card ids are now indexed by WeaponState.BrandNew, Worn and Broken instead of WeaponState.Action.ReadyForAction, NeedLoading and Void. The hands filter now matches Hands.State.WeaponOff instead of KeepOld. Both follow type changes elsewhere. I need to check that the three WeaponState values are 0 to 2 so they fit the three-slot weaponStateID array, and that WeaponOff really means what KeepOld meant in the hands filter. In the other files, Mine, Beacon and Grenade become fully qualified as Common.Mine and so on, probably to avoid clashing with the new types.

A test should run the same scripted game state through both builds and compare tables after several ticks. It should cover spawning with equipment and weapon mods, shots and hits with scoring on and off, total-score merging with the request table empty afterwards, hands switching once endTime has passed, and regeneration. A separate check should confirm that weaponStateID maps brandnew, worn and broken to the right card ids.